The test classes and their test methods are labelled with job numbers ("Jobs 1-8 and 12", "Job4_…", "Job8_…") that point back to a numbering scheme a reader of the tests has no way to look up. The numbers add nothing and make the names harder to scan. I want the menu tests (and their play and network siblings) named only for the behaviour they check, with no job references in class names, method names or doc comments. Small leftovers such as values that are assigned and never read should also go, so the suite reads cleanly.

The menu test class is `MenuJobsTests`, and its summary comment says it covers "Jobs 1-8 and 12". Every `[Fact]` starts with a prefix such as `Job1_`, `Job7_` or `Job12_`, followed by a long descriptive phrase. The phrase already says what the test proves, for example `SettingsToggleMusicAndSoundEffectsAndOkReturnsToTheMenu`. The prefix only ties the test to an external list of jobs that someone reading the code cannot consult. The sibling classes `PlayJobsTests` and `NetworkJobsTests` follow the same pattern, so the cleanup should cover all three together rather than leave the naming mixed.

I plan to drop the `Jobs` word from the class name, which gives `MenuTests`. I will keep the summary comment but reduce it to the behavioural sentence about the game starting and its menus working from the TV remote. Each method will lose its `JobN_` prefix and keep the rest of its name. I considered replacing the numbers with group prefixes such as `Shop_` or `Power_`. That would only invent a new taxonomy, and the descriptive names already group themselves well enough. Nested classes per feature would add structure that nothing asks for.

Once the prefixes are gone, names must still be unique within the class. Several tests shared a job number, for instance the two `Job7_` tests and the four `Job8_` tests. Their remaining phrases differ, so no collisions appear. xUnit does not run facts in name order by default, but its default order is derived from the test names, so stripping the prefix may change execution order, though it should not change behaviour. What does change is the test identity. Any filter, CI configuration or report that selects tests by `MenuJobsTests` or by a `Job` pattern would stop matching, and that still needs a look. The file is probably named after the class, so it may want renaming to match, which also needs checking.

While in the shop test, I noticed that the result of `Play("send AndroidHelper addSessionId 20261210001")` is assigned to `screen`. The next assertion reads `Utils.utilsState`, and the following `Play("esc")` overwrites `screen`, so that value is never read. I will call `Play` without the assignment. That removes a dead store without changing what is asserted.

The sibling files need the same sort of tidying. In the play tests, the win test has a similar pattern: the first `Play("wait 34")` result is unused and only the later one is inspected, so the declaration moves to the later call. One loop there compares an item's `State` against the bare literal 1. It should compare against the named `Item.SHOW` so the intent is readable. In the network tests, the constructor has to follow the class rename. A local called `id` would read better as `uuidAnswer`, since it holds the answer to the uuid request.

No new behaviour is being tested, so nothing new needs pinning down. The check is that the suite still discovers the same number of facts and theories under the new names, and that they pass exactly as before. In particular, the shop test should still assert that `Utils.utilsState` is `GS_Loading_Buy_Menu` after the session id is sent, and that esc returns to `GS_SHOP_MENU`.